Changing the type of a step that owns condition sub-steps (for example, changing a CCChg step to CCDChg in the step editor) leaves those condition rows behind. They still point to the old, discarded step, and the new step does not list them as its own. If the new type is allowed to own conditions, it should take them over, so the program stays consistent.

In the step-type change handler, the code builds newItem and finds the position of SelectedStepItem in StepItemList. If the new type is SetVar, If or IfExpress, it removes the old step's sub-steps from the list and clears its IfItems. For any other type nothing is done with IfItems. The condition rows therefore stay in the list, but their ParentItem still refers to the replaced step, and newItem's IfItems are empty. Anything that walks a step's IfItems or a row's parent will then see orphans. The fix is an else branch: when the old step has IfItems, hand that list to newItem and repoint each row's ParentItem to newItem. I reuse the list rather than copying it because the rows themselves stay in StepItemList unchanged; only ownership moves. The null-conditional Count check covers a step without an IfItems list. I also extend the comment to say that other types take over the sub-steps.

The test builds a CCChg step with one condition row made by CreateIfStepItem, sets the private selection field, and changes the type to CCDChg. It then asserts that the row at index 0 has the new type, that its single IfItem is the same condition object, and that the condition's ParentItem is the new step.